The file hash helper class still logs its caught exceptions through an older logger member on the global settings object (objLogger with LogToFile). Elsewhere in the project, code that logs through the global settings object reaches the logger through a different member, so this class is out of step with the rest of the code and probably no longer builds against the current settings class. Every hashing and MD5/SHA routine here should keep logging its failures exactly as it does now, with the same message text and the same flag, but through the shared logger the rest of the application uses.

Every hashing routine in this class has the same shape. It does its work inside a try block. The catch formats a message such as "cFileHashAlgorithm|ComputeHash|Exception {0}", "cFileHashAlgorithm|GetMd5Hash|Exception {0}", "cFileHashAlgorithm|getSha128|Exception {0}" or "cFileHashAlgorithm|GetMd5HashFromString|Exception {0}" with the exception's Message. It passes that string, with false, to cGlobalSettings.objLogger.LogToFile. After logging, most routines fall through and return whatever value they had built so far. One returns false from inside the catch, and getSha128 returns ex.ToString().

The code around this class now reaches the global logger as cGlobalSettings.cLogger_0 instead of through the objLogger or Logger members. In the files changing alongside this one, the exception-with-object calls (Logger.LogException, Logger.Error) become method_16. Trace calls become method_15. The plain informational call Logger.Info(message, isNotDispatcher: false) becomes method_17(message, false). The names are unclear, but that mapping is consistent. This class uses objLogger, which probably no longer lines up with the settings class, so its references have to move as well.

The right target here is method_17. The existing calls pass a preformatted string and a boolean false, not an exception object. That matches the message-plus-flag form that Info maps to, not the message-plus-exception form of method_16. I could switch these sites to method_16 and pass the exception itself, which would log more detail. That would change what gets written and how, though, and the goal is only to reach the same logger without altering behaviour. Another option is an objLogger alias on cGlobalSettings. That would leave two names for one thing, and the other files are clearly converging on cLogger_0, so I'll update the call sites directly.

The edge cases are mostly about keeping everything else fixed. Each format string stays exactly as it is, including the routine tags. Several catches reuse the ComputeHash or GetMd5HashFromString tag for different overloads, and I won't quietly fix those labels. The false second argument stays. The control flow after logging stays too: the return false in the third catch, the return ex.ToString() in getSha128, the finally blocks in the GetMd5Hash variants, and the fall-through returns of fileHash, hash and sHash. I'm only replacing the member and method name on each line.

I still need to check cGlobalSettings to confirm that cLogger_0 exists and that method_17 accepts a string and a bool with the expected meaning. I also need to search the rest of the project for any remaining objLogger, LogToFile or Logger references that would keep the build broken. Other views and the main window are already being moved over, and there may be more call sites of the same kind.

A test should first show that the project builds with this class referencing the shared logger. Beyond that, it should force a failure in one of the hash routines, for example by handing ComputeHash a path that cannot be read. It should then check that the routine still returns its fallback value, false where that applies, without throwing. It should also check that the log receives a line that begins with the same "cFileHashAlgorithm|…|Exception" prefix as before. For getSha128, the test should confirm that the returned string is still the exception's text.